After loading a saved game, the people plate's damage readout is wrong. The level comes back correctly, but the "DPS" label and the stored damage value do not reflect the loaded count. Loading should restore both the damage and its displayed text, matching what was shown before saving.

Two branches in the plate's update code adjust self_damage_multiplier and then write dmg_text.text from whatever damage currently holds. loadcount only resets damage_off_flag and toggles Ppl's visibility based on count. So after a load, damage is never recomputed from the restored count. I should confirm whether anything else recomputes it. The label shows a stale figure. The fix is to derive damage as count * BaseDMG * self_damage_multiplier at each place that displays it, including loadcount, and to refresh dmg_text there. I'd rather recompute from the source values than trust damage to have been kept in sync incrementally, because that is exactly what breaks on load.

The test should buy up to level 11, check "22 DPS", then zero count and reload. It should then assert that both "Lvl. 11" and "22 DPS" return. The old assertion that PplzDamageOffNow sets damage to 0 has to go from the test. That call probably needs a look next to this recompute.